When a sales employee leaves or a territory moves, their customers and open sales orders have to be handed over to someone else. The replace-sales-employee screen is meant to do this: pick the old and the new employee, search, tick the partners and open orders, then replace. This flow needs to be dependable and checked automatically. The new employee must end up on both the partner and the ticked order. Pressing replace before any search must change nothing and must tell the user that no data has been loaded.

The tests in this class drive the add-on through its menus and form items with helpers such as Menu, Last, Select, Press and Scalar, then check the database directly. The permission test above follows that pattern. I want the same end-to-end check for the replace-sales-employee form, BOY_81_RSEF. The data has to be real. I insert two OSLP rows, 21 and 22, with Query. I create the partner RSE1 and an open order through the DI objects so SAP fills in everything it normally sets, rather than writing OCRD and ORDR by hand. The order uses item RSE-ITEM. I still need to check that the fixture creates that item; otherwise order.Add will not return 0.

The first case is pressing BOY_B2 (replace) before BOY_B1 (search). The form must not act on empty or stale tables. It should only put "No data has been loaded" in the status bar, so the test asserts that exact text through App.StatusBarTexts. After the search, BOY_DT1 should hold exactly one row, RSE1. Ticking the checkbox column BOY_DT1A in grid BOY_G1 and BOY_DT3A in grid BOY_G3 selects the partner and its order. The form code, which changes alongside this test, needs to match these item IDs.

The replace itself opens a second form, BOY_81_URSEF. It is probably a progress or confirmation screen, so I use PressAndWait for it instead of a plain Press. Otherwise the asserts could run before the update finishes. The test then reads SlpCode from OCRD for RSE1 and from ORDR for the order key from GetNewObjectKey. Both must be 22. Checking both tables pins down that the header-level replacement reaches the partner master data and the open document. Checking only one would miss half the feature.